When the login tests show the terminal's windows, an exception left unhandled on the window thread is not routed to the terminal's own handler, as it is when the program starts normally. The tests should see the same logging behaviour, so failures on that thread are reported the way the running terminal reports them.

Going by the comment I'm adding, the program's start, MainProcess, hands exceptions the window thread leaves unhandled to modMDI.UnHandledException, which logs them. The tests in LoginTests never go through MainProcess, so the windows they show run without that handler. Any exception thrown there, for instance from a reply that arrives and touches a form, behaves differently than in the real terminal. That probably matters more now that work such as frmBasketTradeDetail's order response is marshalled onto the window's thread with BeginInvoke.

I'll add a shared constructor to LoginTests that attaches modMDI.UnHandledException to Application.ThreadException. That way it is wired once per test class, before any test runs, rather than in each test's setup where it could be added several times. I'm not calling MainProcess itself, since it probably does far more than the tests want. A test should check that an exception raised on the window thread while a window is shown reaches the terminal's handler and is logged.